The test helpers for getting into a level and tapping the board are copied across several test classes. BoardTests has its own OpenLevel, At, Cell and Tap. LevelFlowTests has its own OpenLevel1 and PlayLevel1. The market tests have StartLevel1, and the friends tests have a third OpenLevel1 that only opens the start panel. The copies have already drifted apart in what they do. Any fix or timing change has to be made in each place. I want one shared set of these steps that every test class uses, so the same words mean the same thing everywhere.

TestGame already holds the shared ways in, such as ToStartScreen, ToLobby and RunUntil. Each test class then builds its own steps on top of them. BoardTests opens a level through "scene GameLevel n" and then closes the tutorial. LevelFlowTests goes through the lobby door: Floor1 is clicked, then OpenLevelPanel ok, then the tutorial is closed. The market tests repeat that same path under the name StartLevel1. The friends tests use the name OpenLevel1 for only the door click. The same name means different things in different classes, and the coordinate helpers are defined twice.

I'll move these into TestGame as public statics and split the lobby path into layers. OpenLevel1Panel only clicks the door, which is what the friends tests and the booster test need. OpenLevel1 adds the panel's ok. PlayLevel1 adds a check that the scene is GameLevel and closes the tutorial. OpenLevel(n) keeps the editor-style path. At, Cell and Tap move along with them. Cell reads CBoardManager.THIS directly, because the per-class Board property does not come along. At still needs InvariantCulture, so that a decimal comma never reaches the touch line.

The callers switch to these helpers. BoardTests and LevelFlowTests can pull them in with "using static Tests.TestGame". The market and friends tests call them as TestGame.PlayLevel1 and TestGame.OpenLevel1Panel. The drill test in LevelFlowTests collapses to OpenLevel(3). That path now also waits an extra second after closing the tutorial, which the old inline steps did not do.

The tests to check are the ones that use these helpers. They should behave as before, now that they share one definition.